The new licensing dialog has three faults. A name containing a comma, once saved in the license file, reads back wrong: part of the name lands in the email field and the rest is lost. When the server rejects the entered name or email, the form refills with older saved values instead of what the user just typed. And cancelling one activation can stop the cancel button working for the next.

When the license file is parsed, the comma-split elements are taken by position: index 2 is the name and index 3 the email. A name such as "Doe, Jane" therefore splits so that "Doe" becomes the name, " Jane" becomes the email, and the real email is dropped. The email is the last field and is unlikely to contain a comma, so I read it from the end and join everything between the activation id and the email back into the name. With exactly three fields the name stays elements[2] and the email stays null. With two fields both stay null, and an empty id still comes back as empty. A test should read back a comma-containing name, and also check the three-field and four-field cases.

The 400 branch passes this.storedName and this.storedEmail to goToEnterNameAndEmail. Those are probably the values loaded earlier, not what was just submitted, so the user's correction is lost. Passing the local name and email fixes that, as the cancel path already does. Separately, when the activation task ends it sets this.activeCTS to null without checking. If the user cancels and starts again before the old task finishes, the old task clears the new token, and the new activation can no longer be cancelled. I clear the field only when it still holds this task's cts. Tests should cover cancelling and then restarting, and should check that a 400 keeps the entered values.